The rock slabs in the ring around the wand effect lean the wrong way. Each one is meant to face the centre and lean back away from it by the tilt angle, but it currently tips toward the centre. They should lean outward, as intended.

Each slab sits at center + outward * (radius + 0.4). Its base orientation comes from Quaternion.LookRotation(-outward, Vector3.up), so its local forward points at the centre. On top of that it gets an AngleAxis rotation of -tilt about the side vector. The comment says the slab should lean back, meaning its top tips away from the centre. With the current sign, the top tips inward. Whether positive or negative tilt is correct depends on how side is derived from outward, and that derivation is not in these lines. I need to confirm it, but the visible result is inverted, so the fix is to pass tilt with a positive sign.

I would rather flip the sign at the rotation than negate side or tilt where they are computed. Both of those values may be used elsewhere, possibly for rubble placement. The child cube's offset of height * 0.5 stays the same. Its small random Z jitter and the rest of the slab setup also stay the same.

For a test, I would place one slab and check that its up vector, projected onto outward, is positive whenever tilt is positive. I would also check that a tilt of zero leaves it upright.